The fake virtual-number price quote does not behave like a real one. Line items keep their own currency instead of the requested one, no subtotal is filled in, and the total is not reduced by the discount. The payment page also misreads the discount. Quotes should show the asked currency throughout, with a subtotal, a discount amount and a discounted total, so the flow can be exercised realistically.

Right now FakeDidNumberOrdersService copies priceInfo.Currency onto every item, so items can disagree with the response-level Currency, which is the asked one or "USD". It sums the items straight into TotalPrice and sets Discount to a tenth of that, but never subtracts it and never sets Subtotal. VirtualNumberPayment.GetDiscountPrice then treats Discount as a percentage and computes TotalPrice * Discount / 100, which is the wrong reading of what the fake returns. I will stamp the response currency onto each item, put the sum into Subtotal, take a tenth of that as the Discount amount, and set TotalPrice to Subtotal minus Discount. The page should then derive the percentage as Discount / Subtotal * 100. A Subtotal of zero would divide by zero there, and that still needs a look.

The test should pin down all of this. I will rename it to say the quote is in the asked currency less its discount, and give it a DidList of two entries: DidId 1 for 3 months and DidId 5 for 6 months. It should check that every item carries the expected currency and that Subtotal, Discount and TotalPrice come out as 92, 9.2 and 82.8. It should do this for both the empty-currency case and the "EUR" case.